The item-kind and owner-kind enumerations that the server data managers pass to the debt manager use names that don't match the rest of the model. Examples are the property kind, the listed-shares kind, the other-tangible-assets kind, the client and person owner kinds, and the unknown distribution procedure. These labels are hard to read and inconsistent. The members should be renamed to clear, consistent names, with every caller updated. Stored rows and debt assignments must keep behaving exactly as before.

In the property data manager, the kind ArtGegenstand.Grundvermoegen is passed in three places. DeleteSchuldenUndZuordnung receives it before the Grund row is removed. GeloeschteSchuldenAusDBEntfernen receives it with the current debt list. WriteSchuldenImGegenstand receives it for each copied EFSchuldenDaten. The kind tells the debt manager which sort of item a debt is attached to, so it has to be the same in all three calls. Otherwise a delete could miss debts that a write created.

The enumeration members are being renamed, so Grundvermoegen becomes Grund here. The same pattern applies elsewhere. NotierteAntKap becomes NoAntKapitalGesellschaften in the listed-shares manager. AndereVermKoerperlichen becomes AndKoerperlGegenstaende in the tangible-goods manager. ERXVOT_Mandant and ERXVOT_Person on ArtVermoegensEigentuemer become Allgemein and PersVorerwerb. Erbverteilungsverfahren.UNBEKANNT becomes Undefined. I'm renaming the members rather than adding aliases beside the old names. Aliases would leave two spellings for one kind and keep the confusion going.

The real risk is persisted data. ArtEigentuemer is cast to int and used in SQL, and the item kind is probably stored with debt assignments. So I still need to confirm that every renamed member keeps its numeric value. I also need to search the whole solution for any remaining use of the old names, including any string-based lookups the compiler won't catch. A test should save a property with debts, reload it, and then delete it. It should confirm that the debts are found and removed under the renamed kind. It should also check that the person-level Vorerwerbe delete still matches existing VMVerwalt rows.